The logging entry point on Visuelembase is called `Gb`. The name says nothing, so every call site that reports a problem, such as too many polygon points or failed client-data registration, is hard to read and hard to search for. It should be renamed to a descriptive name, `LogMessage`, at all call sites.

In prvDrawPolygon, when pointCount exceeds pov, the code calls globals.Visuelembase.Gb with the "Too many points specified" message and FlagC, then clamps pointCount to pov. The behaviour is fine. The problem is the name: Gb is opaque, and anyone scanning for where errors get logged has to know that Gb means "log a message". The same call pattern appears across many generated visualisation files: combo box, toggle input, meter, date-time picker, alarm table column, layer, auto-scaler, and the settings failure at startup.

I am renaming rather than wrapping Gb in a second method. A wrapper would leave two names for one thing. The declaration on Visuelembase probably changes too and still needs a look. Every caller has to move in the same change or the build breaks. The arguments, the message lengths and the clamping stay as they are. A test should trigger the oversized-polygon path and check that the message is still logged with FlagC and that the drawing is truncated to pov points.